In the story-list parsers of the view model (the topic stories, the second topic/tag-style list, and the most-read stories), the local variables carry names that have nothing to do with what they hold. Each parsed story is called objSymbols, and the parsed primary category is warMobility, with its loop item itemWarMobility and rows warMobilityRows. This makes the parsing code hard to read and review, and it invites mistakes when someone edits it. I want these locals renamed so they say what they are: a story and its primary category. Behaviour must stay exactly the same.

Three blocks in this view model walk a JSON array of story rows and turn each one into a NewsDetailsModel. They read id, title (HTML-stripped through CommonFunctions.GetHTMLfreeStringWithSpace), slug, published_date, content_type_id, url, the "280_183_m" image key, and a primary_category that gets re-parsed as an array of objects into a CategoryDetails. Two blocks add the story to objTopicDetailModel.topicData. The third adds it to objMostReadStoriesModel.data. The logic is fine. The names are the problem. The story object is called objSymbols, and the category parse uses warMobility, itemWarMobility and warMobilityRows. Where those names came from is unclear, but none of them describes a news story or a category, so every reader has to translate them while reading.

The fix is a pure rename inside each of the three blocks. objSymbols becomes objStory, warMobility becomes primaryCategory, itemWarMobility becomes itemCategory, and warMobilityRows becomes categoryRows. I'm deliberately not pulling the three nearly identical loops into one shared helper, even though the duplication points that way. The blocks differ on purpose. The first and third upper-case primary_category.name, and the middle one keeps the server's casing, as its comment says. Merging them would mean adding a parameter for that, plus touching exception handling and the image parsing, and then a tidy-up would turn into a behaviour risk. A rename keeps the change reviewable at a glance.

Renaming locals inside their own scope changes nothing at runtime, but I have to watch for collisions. Each objStory is declared with var inside the foreach over rows, so the three copies don't clash. The dynamic primaryCategory lives only inside its try block. I need to check that no other local or field in the enclosing methods is already called primaryCategory, itemCategory, categoryRows or objStory. A field would be shadowed silently rather than fail to compile. The property name primary_category on the model is untouched, and so are the string keys being matched.

The dynamic foreach over the deserialized value still casts each item to JObject. A plain-object or scalar primary_category still throws inside the try, and the catch that swallows it stays the same. That leaves an empty, non-null CategoryDetails, which the existing comment describes. The image parsing and the culture-sensitive ToUpper stay the same too. Every story is still added even if no field matched. I'm leaving the comments in place, and none of them refers to the old names.

Nothing outside these blocks should need changing, because these are locals. Still, I'll search the file for any leftover objSymbols or warMobility, in case a fourth parser or a later log line uses them. If one exists I'll rename it consistently, as long as it is the same kind of story object.

No new test is strictly needed for a rename, but existing tests of these parsers should pass unchanged. If none exist, a useful one would feed a story array through each path and assert the resulting NewsDetailsModel fields. It should check that the category name comes back upper-cased in the topic and most-read paths and unchanged in the middle path, that the image takes the "280_183_m" value, and that a non-array primary_category yields an empty but non-null CategoryDetails. That pins down the behaviour the rename must not disturb.